The report designer control leaks disposable objects. Each time someone saves, does a save-as, or answers a confirmation prompt, a modal dialog form is created, shown, and never disposed. The resource stream opened to load the Chinese locale when the language is set is also never closed. The control is hosted as ActiveX and can stay alive for a long session, so these handles and window resources pile up. Every such dialog and stream should be released as soon as it is no longer needed. What the user sees, including dialog results and the updated template ID after save-as, must stay the same.

Right now the language setter gets the manifest resource stream for the ".Chinese (Simplified).frl" resource, passes it to FastReport.Utils.Res.LoadLocale, and drops the reference. cmdSave_CustomAction and cmdSaveAs_CustomAction each create a Form_Input. confirm creates a Form_Alert. All three call ShowDialog and then let the form go. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So every prompt leaves a form and its window handle waiting on the finalizer, and the stream stays open the same way.

I plan to wrap each one in a using block. It disposes on every path, including when ShowDialog or LoadLocale throws, and it is less noisy than try/finally. For save-as, I read frm.templetID inside the block, after ShowDialog returns OK. That value is a field read, so it should still be valid at that point. In confirm, returning ShowDialog's result from inside the using is fine: the DialogResult is captured before Dispose runs. For the locale stream, I assume LoadLocale reads everything it needs straight away and keeps no reference to the stream. I should check that in FastReport's Res, because if it kept reading lazily, disposing the stream would break later lookups. If the resource name is wrong, GetManifestResourceStream returns null. A using block handles null without trouble, so behaviour in that case depends only on LoadLocale, exactly as it does today.

Nothing else needs to change. A test should confirm three things: save-as still updates templetID when the dialog returns OK and leaves it alone otherwise, confirm still returns the user's choice, and switching languages, including to "en", still loads the right strings.